Line drawing has become width-aware: a stroke width is now passed explicitly when lines are drawn, as TextButton already does for its border. The chart's baseline should keep its current one-pixel look and follow that convention. An unused localization import should also go.

In this view's Draw, after base.Draw, a baseline runs from _barsLeft to _barsRight at Size.Height in the foreground color. Then the bars are drawn. The call passes only start, end and color. TextButton now draws its border with a DrawLine overload that takes a width, and the other views' DrawLine calls are getting an explicit 1. So I'll pass 1 here too. That keeps today's thin line and puts this call on the same overload as TextButton's border. The other choice is to leave the call alone and rely on whatever default the color-only overload has. I'd rather not, because that overload may change or go away.

The using for MatchSolitaire.Localization is probably unused in this file now, so I'm dropping it. The build will tell me if anything still needs it. A quick visual check should show the baseline still one pixel thick and at the same position.